When collecting the cells around a point, the neighbour cells that get included don't match the 8-unit radius the guard's Step uses to check readiness. Cells the guard relies on can be left out, or unrelated ones pulled in. The neighbour set should follow that radius.

For each of the 3x3 cells around the point's cell, the code computes dx and dz as the distance from the point to that candidate cell along each axis, taking zero when the point lies within the cell's span. It then tests dx * dx + dz * dz against CellSize. The left side is a squared distance and the right side is a plain length, so the cutoff is really the square root of CellSize. That doesn't correspond to the cell geometry, and it doesn't correspond to the 8 units the guard checks readiness within. That mismatch is the bug.

Squaring CellSize would fix the units but still tie the cutoff to cell size rather than to the guard's radius, so I compare against 8f * 8f and update the comment to say why. The comparison stays inclusive, so a neighbour at exactly 8 units passes, and the centre cell still always passes at distance zero. Only the 3x3 block is examined, so this only works if CellSize is at least 8. I need to confirm that. I also need to confirm the guard really uses 8, because that value is now duplicated here. A test should place a point near a cell edge and check that a neighbour 8 units away is included and one just past 8 is not.